In the NGDSC Options code, local variables for instrument status nodes have inconsistent, unconventional names, such as an all-caps `AS` and an underscored `PCA_StatusNode`. They should follow normal camelCase local naming across the related files, so the code reads consistently and is easier to maintain, with no change in behaviour.

Right now this method looks up the "AutoSamplerDeviceEnable" status object through iiAccessor, casts it to TABoolSet, and holds it in a local called `AS`. If the cast succeeds, it hooks asStatus_ValueChanged and seeds AsEnabled from its value. The all-caps name reads like a constant or acronym type, and it doesn't match the sibling options code, which already calls the same node `asNode`. Renaming to `asNode` fixes that. It is a pure rename, so the null check, the handler subscription and the value copy stay as they are.

The same inconsistency shows up elsewhere. The Dispose override uses a pattern variable `AS` for the unsubscribe, so it becomes `asNode` as well. The other options file's `PCA_StatusNode` becomes `pcaStatusNode`. The C# locals here only need the renames. Nothing new needs testing; the existing behaviour tests should pass unchanged. It is worth checking that subscribe and unsubscribe still pair up.